When a record is loaded, its related master data (supplier, employee, payment method, the predefined headers) is fetched through methods loaded by reflection. If any of those lookups fails for a reason other than the application's own Control_Errores, the failure escapes and aborts the whole load. This happens when the method name does not resolve, the argument list does not match, or the target method throws. The related data is optional for building the model. A failed lookup should leave only that navigation property empty and let the rest of the record load normally.

Each block that fills a related property follows the same pattern. It gets the data-masters instance, looks up a non-public instance method by name with GetMethod, builds an argument array, and casts the result of Invoke into properties such as MAE_Proveedores, MAE_Empleados, MAE_FormasPago, CTA_PredefinidosCabeceras and CTA_PredefinidosCabeceras1. Each block then catches only Selsaro_Aplicacion.General.Control_Errores and has a finally. Most of the exceptions this path can actually raise are not Control_Errores. If the method is public or absent, GetMethod returns null and Invoke throws NullReferenceException. A parameter mismatch gives TargetParameterCountException or ArgumentException. Anything the target throws, even a Control_Errores, arrives wrapped in TargetInvocationException. So the existing handler catches almost nothing, and the exception leaves after the finally runs.

I am widening each of these catches to Exception with the same empty body. I could instead unwrap TargetInvocationException and rethrow the inner error, or add null checks on the MethodInfo. That would be more precise, but it would still let signature problems and unexpected inner errors break the load. The intent of the existing empty handlers is plainly "the related data is best-effort," so catching everything matches that intent. The cost is silent failure: a misconfigured method name now only shows up as a null property. I accept that, and I am updating the comments so they stop describing the exception as propagating and say that the property stays unset.

The same pattern exists in another data class, the invoice-header loader. There the supplier, predefined header, file, contract and concept lookups, and the bank-entity lookup by IBAN, also catch only Control_Errores. Those need the same treatment, including the note that an IBAN shorter than 8 characters throws ArgumentOutOfRangeException. With the wider catch, that exception is now swallowed and EntidadesBancarias stays unassigned. Whatever the finally blocks set should still run either way, since they are unchanged.

A test should cover three cases. In the first, the reflected method name does not resolve. In the second, the target method throws. In both, the load should complete, the affected property should be null, and the other properties should still populate. The third case checks that a successful lookup still assigns the property.